The CSV term info importers are shared by every CSV import in the process. If one import leaves anything behind in them, or two imports run at once, one termbase import can affect another. Each import should use its own importers, isolated from other imports.

Right now termInfoImporters is a static array, built once with CSVTermInfoPartialImporter.Create calls such as the "CaseSense" one that maps symbols to TBCaseSense values. The static InterpretSymbol loops over that array to resolve a symbol for a target TBTerm. Every import therefore shares the same importer objects. If CSVTermInfoPartialImporter keeps any state while it interprets symbols, and it probably does or may later, that state carries over between imports and is not isolated when imports run concurrently.

The simplest fix is to make the array an instance field and InterpretSymbol an instance method. Each importer instance then builds its own set when it is constructed. I could instead add reset or locking logic inside the partial importers, but that spreads the fix across code I would rather not touch. Building the array per instance costs little. I still need to check that every caller of InterpretSymbol runs in instance context, because a static caller would no longer compile. A test should run two imports, one after the other and also at the same time, and confirm that symbol interpretation in one does not depend on the other.